The remote-control web pages break in several ordinary situations. An api request that leaves out `action` or `password`, or that repeats a name, makes the server throw and log an error instead of answering. A password containing characters that must be escaped in a URL never matches, so the menu, video and timer pages can't be reached. Page files that are already open elsewhere can't be served. The timer page's bell never rings at 00:00. The test page echoes a posted body as raw HTML. Each of these should just work, with nothing logged.

Right now `GetParams` builds a `Dictionary<string, string>` from the query with `ToDictionary`. That fails in two ways. A name that appears twice throws while the dictionary is being built, and indexing a name that isn't there throws `KeyNotFoundException`. Every api branch in `handleGETRequest` indexes `["action"]` and `["password"]` directly. So a request like `/api?password=` with no action ends in an exception and a log entry, not a normal response.

I'll have `GetParams` return an `ILookup<string, string>` built with `ToLookup`. A lookup gives an empty sequence for a missing name and keeps every value of a repeated one, so neither case throws. Each call site then takes `FirstOrDefault()`. A missing name compares as null and simply doesn't match, and a repeated name uses its first value. `ChangeTimeAPI` gets the first `minutes` value, or null. I prefer this over wrapping each lookup in `TryGetValue` because the many call sites stay one-liners. I'll note the new behaviour in the comment on `GetParams`.

The page routes compare the whole URL to `"/video?password=" + AccessPassword`, and the same pattern is used for `/timer` and `/menu`. That comparison uses the raw password, while the browser sends it escaped. The pages also build their links and api calls with the raw password, so characters like `&` or `#` split the query. I'll compute `EncodedPassword` once with `Uri.EscapeDataString` and use it everywhere a password goes into a link, a `load`/`get` URL or an ajax data string. The video and timer routes will check `StartsWith` on the path and then compare the decoded `password` parameter. The menu keeps its `/menu?password=` prefix and compares the `WebUtility.UrlDecode` of the rest. I still need to check that `System.Net` is imported for `WebUtility`, which I also use to HTML-encode the echoed POST body on the test page.

`OpenWebFile` calls `File.Open(fullPath, FileMode.Open)`, which asks for read/write access and no sharing. It fails whenever another process holds the file, and it wants write access it never needs. I'll open it with `FileAccess.Read` and `FileShare.Read`. The static-file branches also call `fs.Close()` only after copying. If `writeSuccess` or `CopyTo` throws, the handle leaks. I'll wrap each one in `using` and leave the final `BaseStream.Flush()` and the `isWebFileRequest` flag where they are.

In the timer page script, the bell test reads `document.getElementById("assigment").value`. That element is an `h1`, so `.value` is undefined and the comparison with `"00:00"` never holds. The lines right after already use `innerText`, so I'll switch to that.

Tests need a server that runs without the WPF main window. A `SynchronizationContext` whose `Send` does nothing leaves `AccessPassword` as `""`. The tests should pin these down:
- `/api?password=` with no action returns the login page containing "Remote Control Password".
- `action=startassigmenttimer&password=&password=x` gets only the success headers, because the first password value matches.
- The error log stays empty.
- A CSS file held open elsewhere with read sharing is still served byte for byte.
- A posted `<b>bold</b> & more` comes back entity-encoded inside the `<pre>`.

The test's exchange helper will need an optional server argument so it can use `MyHttpServer` in place of the echo server.